When the patch definition is generated, the upgrade image Id skips a number. With one target image the target is 0000 but the upgrade image comes out as 0002 instead of 0001. The Id should be the number right after the last target Id, as documented, so numbering stays consecutive.

The upgrade image node builds its Id by passing `_patchCreationParameters.TargetImageFolders.Count + 1` to `_targeIdFormat`. The target images are numbered afterwards from `i = 0`, probably one per folder. With N targets they take 0 through N−1, so the next free number is N, not N+1. The comment above the line already says this: with two targets, 0000 and 0001, the upgrade is 0002. The code gives 0003, so the code is wrong, not the comment. Using `Count` matches the comment, keeps the Ids unique, and removes the gap. With zero targets the upgrade becomes 0000, which is still unique because no target takes that number.

A test should pin the exact values. With a single target folder, the TargetImage Id must be "0000" and the UpgradeImage Id must be "0001". That catches the off-by-one in either direction. Separately, the model's equality should also compare target folders in order, so that editing only those folders counts as a change.